The auto-work test today builds the interface inside a test scene with hand-set private fields. So it never checks that the player, started on its own in auto-work mode without a server, really shows the test Login and Start screens and saves a cup. The test helper that runs the player as a separate process can only start it pointed at a server with a save folder. It should also be able to start the player in auto-work mode with just a save folder, feed it typed commands, and return what it printed.

Right now the helper has a public Run(dataFolder, serverUrl, commands). It starts the process through Start, which builds a "dotnet" command line from the quoted Player.dll path and nothing else. Run then reads standard output, feeds the commands, and returns the text. An auto-work start needs an extra command-line option and no server URL. I don't want to copy the whole read, feed and return body for that. So I'll move the body into a private Run that takes an already started Process. The existing Run will call it with Start(dataFolder, serverUrl), and a new RunAutoWork will call it with Start(dataFolder, null, " --auto-work").

Start gets an optional options string, empty by default, appended after the quoted dll path. That's why the auto-work option carries its own leading space. Existing callers are unaffected. I still need to check how Start uses serverUrl, since it will now receive null. Probably it sets an environment variable or argument only when one is given, and I should confirm that before relying on it. The second Run overload, the one with the action partway through, stays as it is.

The rewritten AutoWorkTests should cover the whole flow. It should assert the Login screen texts, TEST_PLAYER and TEST_NAME, then the Start screen team and season fields. It should check that output ends on GroupStage with no "Error:", and that the cup file is written in the data folder.